The rotator's TargetPosition reports the raw mechanical angle and ignores the sky PA offset that Position already applies. After a sync, the two values disagree. TargetPosition should report the sky angle, wrapped into 0–360. The wrap-around of negative angles should also stop losing thousandths of a degree to float rounding.

Today the TargetPosition getter divides Controller.CurrentStatus.TargetPositionInInstPA by 1000 and returns that mechanical value. Position, by its comment, adds the sky offset. So once SkyPAOffset is nonzero, a client sees a target that never matches the position it reached. I will apply the same shift here: add Controller.SkyPAOffset, add 360 so a negative sum stays positive, and take % 360.0f. The test should check a targetposition of 130.5 after moveabsolute 130.5, not just compare it with mechanicalposition. It should also cover a relative move that wraps, where mechanical 359.7 becomes 99.7 in the sky.

The helper that normalizes negative angles adds 1000 × 3600 in float before the modulo, and its own comment admits this loses a few thousandths. I will do the sum and the % in double and cast to float only at the end, which keeps the thousandths. The leading comment should say this too.